A spinner that has just merged or swapped can't be dragged again straight away. Players have to wait about a second before the next drag works, so quick chains of merges fail. Every spinner should respond to a drag immediately after a merge or swap, even while the game is paused.

The swap test currently needs a "wait 1" between "drag 0 1" and "drag 1 2". That tells me something time-based probably blocks the spinner that just landed from taking part in the next drag. It could be a merge or swap animation or a cooldown that only clears as time passes. I want to fix the cause rather than let the tests wait, so I take the wait out. A merge or swap has to leave the spinner in a state that can be dragged at once, even if anything visual keeps playing.

The new test taps PauseBtn first. With time frozen, nothing can clear on its own, so a time-gated fix would still fail. It merges 4 into 5 and 6 into 7. Then it drags the freshly merged 7 onto the freshly merged 5. It expects slot 7 to be empty (-1) and slot 5 to be level 2. I also add a default score factor of 1 for event numbers with no case. The existing scoring theory covers this with event 6.